The window title repeats the hard-coded product and version string "renleTo-FTM94/95-UI-20211203-1.0.3" in every place it is set: after a reset, after the restart countdown, and after a factory unlock. Each release means editing all of these copies, and missing one leaves a stale version in the title bar. The title should take its version text from one source, so a release bump is a single edit.

Each title assignment builds the same text: the literal version string, two spaces, "Station ", and Ctrl_Profile.ctrl.unitTargetStationID. The two reset_ok branches leave the "*" off. timerReboot_Tick adds it once the restart countdown ends, and the fts_factory_unlock path in the other file adds it too. I want every one of these sites to use a single VersionCode value. The reference has to resolve from both files, so it probably belongs on the form class, which looks partial across them. I still need to check where it is declared and that it holds exactly the current literal.

I am not moving the whole title-building into a helper here. The trailing "*" differs between call sites, and that asterisk marks the state change after the countdown or unlock. A plain substitution keeps every title byte-for-byte the same. That also gives the test: after a reset, the title is VersionCode plus "  Station N" with no asterisk. After the countdown ends, or after a successful factory unlock, the same text ends in "*". I should also search the project for any remaining copies of the old literal, for example in an About box or in logs.